The confirmation prompts in the pause screen have their click areas mixed up. The rectangle stored as the "no" box sits over the first option drawn, and the "yes" box sits over the second, so the field names don't match what they cover. The input code has to use the reverse pairing to work, and comments there even say "the yes box maps to CANCEL". That is confusing and easy to break. Each hit-box name should match the option it sits on.

In both confirmation draw blocks, the first option's rectangle is built from trueOrigin3 and textCenter3. The second is built from trueOrigin4 and textCenter4. Right now the first one is assigned to noBounds and the second to yesBounds. The mouse-over and click handling for CONFIRM_ABANDON and the next confirm mode compensates by treating yesBounds as CANCEL and noBounds as ACCEPT. So the behaviour is consistent, but only by accident. Anyone who reads yesBounds as "the yes button" will wire it up wrong.

I'll fix it at the source by swapping the assignments in both draw blocks. Then yesBounds is the rectangle at origin 3 and noBounds is the one at origin 4. I'm choosing this over just renaming the pairing in the comments, because the field names are what other code reads. In the same pass, the update logic has to switch too: hover over noBounds gives CANCEL, hover over yesBounds gives ACCEPT, a click in noBounds goes back to MENU, and a click in yesBounds starts SELECT. The comment also needs rewriting so it describes the new mapping. If I change only one side, the buttons' meaning flips in play.

Both draw sites have to change, and so does every confirm mode's input handler. I should check that the second confirm mode's click branches get the same swap. A test should check that hovering and clicking the first drawn option leads to ACCEPT, and that the second option leads to CANCEL and back to the pause menu, in both confirm modes.